Several fluid types (Operium, SpookyMatter, NuclearMatter, Hydroxide, FragileMatter, UnstableMatter) are defined as ids but have no fluid prototype. Anything that looks up their prototype, such as tooltips, sources or connection points carrying them, has nothing to find. Every fluid id should have a registered prototype.

The FluidPrototypes setup builds an array of FluidPrototype entries, each with an id and a Vec3f colour. It then fills a lookup array from that list. FixerFoam has an entry with englishName "FixFoam", but the six ids Operium, SpookyMatter, NuclearMatter, Hydroxide, FragileMatter and UnstableMatter have none. Any lookup of those ids probably lands on an empty slot. With fluid ids now carried in connection point prototypes (staticItemType) and passthrough data, those ids can reach tooltip code such as FluidTooltip.Create.

I'll add plain entries for each, with colour (1, 1, 1) to match the placeholder the other entries use, and no custom English name for now. Tidying the enum names, such as None replacing Nothing and FixerFoam replacing FixFoam, is handled elsewhere. I should still check whether the setup asserts that every id is filled. A test should walk every FluidPrototypeId except None and confirm a non-null prototype whose id matches the index.